The validation severity enumeration has grown into a mix of inconsistently named, overlapping members. Some are lowercase (error, warning, exception), some are German (ExtranFehler, ExtranWarnung, DatenInkonsistenz), and some are prefixed (E_Invalid, W_Invalid, A_Invalid, Plausibility). Rules across the data objects and importers should express severity through one consistent set of levels, so that checks like "did this fail with an error?" mean the same thing everywhere.

The Kostra rule set in this file builds six CheckCondition entries for its table, row, column, minimum-input and 2020 row/column checks. Each tags its severity with the lowercase members ValidationType.error or ValidationType.warning. Those names clash with the consolidated scheme the enum is moving to, which is a small set of PascalCase levels: Error, Warning and Fatal. Other call sites in the solution used German or prefixed synonyms for the same ideas. So the same severity could be written several ways, and filters such as the HatFehler checks in the importers had to enumerate them. Once the old members disappear, every reference has to move, or the build breaks.

Here the mapping is direct and keeps behaviour. error becomes Error and warning becomes Warning. CheckTabelle, CheckMindestAngaben, CheckZeile2020 and CheckSpalte2020 stay errors, and CheckZeile and CheckSpalte stay warnings. The messages and the "ruleKostra" hash stay untouched. I deliberately do not add aliases for the old names. Keeping them would preserve the ambiguity the cleanup is meant to remove. The remaining references elsewhere in the project still need a sweep so none stay behind. A test should assert that each Kostra condition reports the expected severity. In particular, a row or column mismatch should yield Warning rather than Error.